The popup/HUD editor window's filter tree has nothing to list. Users need to see their saved filters there so they can drag one onto a table cell. Filters that are marked hidden in the editor should stay out of that list.

The editor window view model already exposes the selected popup and the undo/redo manager of that popup's selected page. It offers no filter list, though. The window is gaining a filters tree whose MouseMove handler starts a drag with the Filter under the mouse, so the tree needs an ItemsSource to bind to. The saved filters live in the Filter repository reached through Workflow.Get<Repository<Filter>>(). Each filter carries an IsHiddenInEditor flag, and filters with that flag set must not be offered.

I'll add a read-only Filters property that filters ListObjects on that flag and returns a List. I'm choosing a computed getter over a cached collection so the tree reads the repository as it is whenever the binding evaluates. Without change notification, though, filters added while the editor is open probably won't appear until the binding re-reads. I should check that this is acceptable.

The new property needs imports for System.Linq, System.Collections.Generic and ZenreVex.Model. A test should check that hidden filters are excluded and every visible filter is listed.